The second sheet of the gas mixture density calculator does nothing yet. Next Sheet does not move to the Input2 tab, Calculate2 produces no results, and Enter in the Input2 fields does not move the cursor on. Starting from the mixture computed on Input1, Input2 should give the compressibility factor Z from the Peng-Robinson equation of state, plus gas density, mass flow and actual volume flow. When an input is empty or not a number, or Input1 has not been calculated, it should say which problem it is and leave the results blank. Without this the tool stops halfway.

Right now NextSheet_Btn_Click, Calculate2_btn_Click and the four KeyDown handlers on P_TB, T_TB, Vstd_TB and Z_in_TB are all empty. A user who presses Calculate1 and then Next Sheet stays on Input1. Once the user does reach InputTab2, Calculate2 leaves Z_TB, rho_TB, m_TB and Vact_TB untouched. Next Sheet only needs to select InputTab2. The KeyDown handlers should chain P to T to Vstd to Z_in and then to the Calculate2 button. I think the NextOnEnter helper that Input1 probably already uses can do this.

For Calculate2 I read the mixture's MW, Tpc, Ppc and acentric factor back from the Input1 result boxes rather than computing them again. Calculate1 already fills those boxes. If any of them does not parse, or Ppc or MW is zero, the mixture has not been calculated. In that case I tell the user to press Calculate1 first instead of dividing by zero. The form asks for an assumed initial Z_in, so I solve the Peng-Robinson cubic by Newton-Raphson from that guess rather than with a closed-form root. That keeps the input meaningful. I stop when a step is below 1e-6 and give up after 100 iterations with a message to try another Z_in. Temperatures are converted to Rankine by adding 459.67. Density uses R = 10.7316. Mass flow comes from Vstd in millions at 379.49 per mole over 24 hours. Actual volume is m / (3600 · rho).

Every run clears the four result boxes first, so a failed run never shows stale numbers. The four inputs are checked in order, and the message names the first bad one. It ends in "is empty." when the trimmed text is blank and "is not a number." otherwise. On success Verify2_TB reports how many iterations it took to converge.

The tests go through the real buttons. A helper runs Calculate1, Next Sheet, fills T, Vstd and Z_in, and presses Calculate2, leaving P_TB at its default. The first test uses 0.9 methane and 0.1 ethane at T = 60, Vstd = 10 and Z_in = 1. It checks that the selected tab is InputTab2, that Z is 0.9799, rho is 0.3192, m is 19154.76 and Vact is 16.6679, that Verify2 contains "converged in", and that P_TB still reads 100. The second test skips Calculate1, expects the "press Calculate1 first" message and an empty Z_TB. The third computes pure methane (Z = 0.9832), then blanks Vstd and expects "Standard Volume Vstd is empty." with empty Z and rho. Then it sets T to "hot" and expects "Temperature T is not a number."